The headless test driver's Click and drag helpers fire mouse and pointer events between frames, not inside one. In Unity these events arrive within a frame, after input is read and before Update. Because the driver's order is different, scripts that react in Update to something a mouse handler just did (a flag set on mouse down, a drag that has begun) see it one frame late or out of order. A handler that destroys its own object can also break the release step. Clicks and drags should follow Unity's frame order so scripted scenarios behave as they would in play.

Today Click sets the mouse position and button on Player, then calls the IPointerDownHandler components and sends OnMouseDown directly, and only then calls Frame(). The release works the same way: it clears the button, calls the up, OnMouseUp, OnMouseUpAsButton and click handlers, then runs a frame. The drag helper follows the same pattern. It calls OnBeginDrag between the first frame and the movement loop. Each step moves the data position and the mouse, calls OnDrag and OnMouseDrag, and then runs a frame. So every handler runs in the gap between two frames, before that frame's input read and its Update calls.

That order is the root of the problem. In Unity, OnMouseDown and the EventSystem callbacks happen during the frame: input is read, the events are dispatched, and then Update runs. Something like EggManager, which probably sets isDragging from a mouse handler and follows playerController.mousePosition in Update, depends on that order. I don't want to fake it by adding extra frames or by shifting handlers to after Frame(), because either choice just puts the events on a different wrong side of Update. The right fix is for the frame to accept the events and run them at the correct point. I'll give Frame an optional Action and pass it through to Player.Frame. Player.Frame then has to accept the callback and call it after reading input and before Update. I still need to check Player.Frame to confirm it has that exact seam. The parameter defaults to null, so other callers of Frame() stay as they are, and FramesRun still goes up once per frame.

With that in place, every group of handler calls moves into a lambda for the frame it belongs to. Mouse down, plus its pointer-down handlers, runs inside the first frame. Release runs inside the second. In the drag helper, OnBeginDrag moves into the first movement frame, where a `first` flag triggers it. That matches Unity, where a drag begins on movement, not at the moment of press. The helper also stops calling OnBeginDrag on `from` without checking that it still exists.

Running handlers inside the frame brings some edge cases. Because the callback runs later, the data position has to be set inside the lambda rather than before the frame starts. Each loop iteration declares its own `p` and `first`, so each closure captures its own values instead of a shared loop variable. A down handler, or the Update in that frame, may destroy the object. So the release lambda in Click returns early when `go` is null, relying on Unity's overloaded null check. In the drag helper, each movement lambda returns early when `from` is gone, and the release lambda checks `from` and `to` separately, as the old code did. The down phase keeps no null check, since the object was found just before.

The number of frames does not change. Click still runs two frames, and the drag helper still runs one press frame, `steps` movement frames and one release frame. Anything that counts FramesRun should see the same totals.

A test should check the order. A component should log the frame in which OnMouseDown arrives and the frame in which its Update first sees the effect, and both should be the same frame, with the handler before Update. A second case should destroy the object in OnMouseDown and confirm that Click finishes without an exception. A third should check that OnBeginDrag fires exactly once, in the first movement frame, before that frame's OnDrag.